Callers of `ClearSelection` and `MoveClashTestIntoTheGroup` in the results panel must always pass arguments that are nearly always the same: no refresh, and append to the end of the group. That adds noise at every call site. The common case should need no extra arguments.

`ClearSelection(bool refreshSelection)` walks every clash presenter and clears its selection, and the caller must say whether to refresh. `MoveClashTestIntoTheGroup(ClashBase clash, ClashBase group, int insertPosition)` checks `group.IsGroup`. According to its summary, it either inserts at a position or appends. Many callers probably pass the "no refresh" value and the "append" value every time. I'll make these optional parameters, `refreshSelection = false` and `insertPosition = -1`, and not add overloads. One signature keeps a single code path, and the parameter names still say what they do. I still need to check that -1 is what the method treats as append. The summary says it appends, but I should read the body to confirm which bound triggers that.

This is part of a wider cleanup. `ClashHelper.ClearCameraAndBox` gets `flushChanges = false` the same way, and the sync path now calls `PerformClashTestsAction`. Existing callers that pass explicit values keep their behavior. A test should check that a parameterless `ClearSelection` leaves no presenter selected. It should also check that moving a clash without a position puts it last in the group and follows the group's ignored state.